Xóc đĩa has two player-facing features with no automated coverage. One is a side bet between two seated players: one player offers it, the other is asked to accept it, and the round's result pays it. The other is the banker cancelling one side to balance the odds. The side-bet invitation popup also shows no message text, so the invited player cannot see who is offering what or for how much.

The popup should read like "<name> mời bạn bắt biên cửa Lẻ: 5", with long names shortened. Both flows should be covered end to end, including the balances afterwards.

The existing helper that seats a player can return with almost no betting time left, which makes multi-step tests race the end of the round. A startup reconnection test is also flaky: it checks for the new connection before the client has had time to reconnect.

The seating helper in the xóc đĩa tests logs in a guest, sits at the table and waits for any "txtTime/txtTime: " line. That line appears for every second of the countdown, so the helper can return with one second left. A one-click test survives that. A side bet needs an offer, a reply, an acceptance and then the roll, and it would lose the race. I will make the helper wait for the countdown to read 9, which leaves at least nine seconds. I will raise the timeout to 40 because it may have to sit through the rest of the current round. This probably assumes the window starts at or above nine seconds; I still need to check that.

Both new scenarios need a second player at the same table, so I will add a join step. It logs a guest into the host's server and picks the game by its position in ListGameScreen.listGame plus one. It waits for ManageTableScreen, clicks BetGame.Click, and then waits for the same 9 on the countdown.

For the side bet I force the roll with XocDia.NextRoll = 2 so the result is "Chẵn 2/4". The second player targets the host's seat panel (index 2), slides to 0.3 and bets chẵn. That player's screen should show "Đang chờ trả lời..." on the host's panel. The host should get the invitation, and that is where the UI is missing something. XocDiaScreen builds the dat-bien popup and wires its manager, but it never creates the popup's txtContent. The offer text therefore has nowhere to render, and I need to create it with the other pieces of the screen. The invitation should shorten names longer than ten letters to seven plus "...", and the test should pin that down. After the host accepts, the state reads "Đã bắt biên Lẻ  5". The result shows +5 and −5 on the gold labels, and the balances end at 105 and 95.

The second scenario registers the host as banker and has the other player bet chẵn; the balance should drop to 99. The host should then see "Cân kèo" within 30 seconds and click HuyKeoChan. The player's screen should show "Nhà cái hủy cửa Chẵn" and no cuaMy0 chip. Their balance should return to 100, which confirms the bet is refunded and not just hidden.

In the startup test, the assertion that the new server has a session runs right after the wait for MMainLoginScreen, with no waiting for the reconnection itself. That is too early, because the client reconnects on its own timing. I will replace it with a polling loop like the one above it. The loop waits 0.3 seconds per step and fails after 60 tries with "the player never connected again". Only after that does it wait for MMainLoginScreen, so a failure says which step stalled.